The friend panel refers to its list-row item type by the raw UI class name, unlike the panel's own naming style. I want the panel to use a name that matches its C-prefixed conventions without changing behaviour. The same kind of tidy-up is happening across other panels.

CFriendPanel keeps its rows in m_FriendItemList, declared as a List of UIFriendItem. That is the only place in this file where the row type's name needs to change. The panel class itself is C-prefixed, so the field reads out of place. I add a using alias, CFriendItem = UIFriendItem, next to the other usings and retype the field and its initialiser with it. I do not rename the UIFriendItem class itself, because that would reach into its file and every other user of it. An alias is local to this file and compiles to exactly the same type, so nothing at runtime changes.

The melee battle panel gets the same treatment with UIEnemyButton, and there the manager access also moves from GetInstance() to Singleton. Any other UIFriendItem mentions in this file, such as casts or local variables, probably still need a look so the naming stays consistent. A test only needs to confirm that the project builds and that the friend list still fills as before.